The repository access reader code is cluttered with casts that do nothing. Byte constants are written as (byte)65, buffers are sized with (int) applied to values that are already int, and ints, shorts and byte constants are cast before comparisons or calls that would widen them anyway. The same noise shows up in the sibling readers and request builders. It makes the parsing logic harder to read, and it hides the few places where a conversion really matters. Please remove the redundant casts without changing how anything parses or what gets sent.

The reader defines its object-type markers (FOLDER, DOCUMENT, BATCH, LOC, SEARCH, REF) as byte constants with explicit (byte) casts on literals that already fit in a byte. It sizes the field-name buffer with (int)MAX_FIELDNAMELENGTH even though that constant is already an int. It casts the short listSize to int before passing it to BrRead and comparing the result, and it compares bObj.Type against (int)FOLDER and (int)DOCUMENT. None of these casts changes a value. Constant literals in range convert to byte implicitly, short widens to int, and a byte constant is promoted to int in a comparison, so the compiled behaviour stays the same.

The one spot I have to read carefully is the page-count check, where pageCount is cast to ushort before it is compared with 0xFFFF. That cast can be dropped only if pageCount is already a ushort, or is otherwise unsigned and wide enough that the value 0xFFFF compares equal. If it turned out to be a short, the raw value would be -1 and the comparison with 0xFFFF would no longer match. The reader would then stop taking the electronic-document path and call ReadPages with a negative count. I need to confirm the declared type of pageCount before touching that line. The (int) on the ReadPages argument is harmless either way, since both 16-bit types widen to int.

I am keeping the change purely mechanical rather than restructuring anything. The same kind of cleanup belongs in the neighbouring files: the redundant (string) on ObjectName, the (object) on header string literals, the (int) casts on array lengths and on ReadUInt16 and ReadInt32 results, and the (int) on reservedLength. For the ReadUInt16 results, dropping the cast is fine because ushort widens to int implicitly. For reservedLength, the cast can go only if its type converts to int implicitly, and I still need to check that.

Since nothing should change at runtime, the tests should pin down behaviour that already exists. The existing parsing tests for briefcase versions at or below 2 and at 3 or above should still pass, covering folder and document objects. There should be a case with a page count of 0xFFFF that goes through ReadElectDoc, and a case with an ordinary page count that goes through ReadPages. A field list with a non-trivial listSize should still read correctly, and a short read should still raise MalformedDataException.